Fall_3PHelper.ExtractInt32 in both the V3 and VI converters joins every digit in a string, so "480.8" becomes 4808 instead of 480. A value with a decimal point should give its whole part in both versions, so imported amounts are not inflated tenfold or more.

When Int32.TryParse fails, ExtractInt32 walks the string, appends each digit to a StringBuilder and drops every other character. This lets "480€" give 480 and "1 200 €" give 1200. But the decimal point is dropped like any other separator, so the fraction digits end up glued onto the integer. The simplest fix is to stop the loop at the first '.', which keeps the whole part and leaves the space and currency-symbol handling as it is. I am not treating ',' as a decimal mark, because it may well be a thousands separator in these files. The minus-sign branch comes before the point, so it should be unaffected. The doc comments in both helpers need to say that only digits before the first decimal point count.

Both helpers are near-identical copies, so the V3 and VI versions both need the change. A test should call each on "480.8" and expect 480. It should also check that "1 200 €" still gives 1200 as a regression guard.